In graphic commissioning, when I start typing a new value (a setpoint, say) into a skin's property grid, the value I'm entering gets overwritten after a moment. The periodic poll refreshes the grid, and the refresh puts the value read back from the device into the edit box while I'm still typing. Often I can't enter a value at all. Polling should keep the grid current, but it should leave an edit in progress alone until I confirm it, cancel it, or move to another row.

Right now the poll handler calls mGrid.Refresh() on every tick. That makes the grid re-read each property, and NoCache properties go to the device. The grid then writes what it read into its value box, which wipes whatever the user is typing. The handler captures mGrid.ContainsFocus into a local, but nothing uses that local, so the refresh always happens.

Checking focus wouldn't help anyway. The grid can hold focus just because a row is selected, and skipping the refresh on that basis would freeze the display whenever the user merely clicks into it. What actually matters is whether a value is being typed. So I'll add an mTyping flag. A KeyPress on the grid or on any of its child controls sets it, and the value box is one of those children, which is why I walk the control tree recursively when the grid is set up. Return and Escape clear the flag, since they confirm or cancel the edit. A change of SelectedGridItem clears it as well, and so does the write path, after the mIgnoreMode/SchedulerItem early return, so a committed value lets polling resume. The poll still switches the condition store back to Cache afterwards. Only the Refresh call itself is skipped while mTyping is set.

There are edge cases to watch. Child controls created after setup won't be hooked, so the value box probably has to exist when ListenToTyping runs, and I still need to check that. If focus leaves the grid without Return, Escape or a row change, the flag stays set until the next write or selection change.

A test should type into a setpoint and confirm the text survives a poll. It should then confirm the value is written to the device, and that afterwards a value changed on the device shows up in the grid again.